The projection sources in LorlaRel.NDK call trigonometric and root helpers through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace, and name it in their `using` directives and `TUnitName` attributes. The Delphi runtime the project builds against publishes these units under `Borland.Delphi` and `Borland.Vcl`. As a result, the projection classes cannot resolve `Sin`, `Cos`, `Sqrt`, `ArcTan`, `ArcSin`, `ArcCos` or `Hypot`, or the unit-name attribute. Every projection should build against the real runtime namespaces and give the same numeric results, so that the conformal-sphere, stereographic and related projections work again.

This file prepares a conformal sphere and then projects stereographically on it. The constants step computes sLat, cosLat, the sphere radius _valR, ConformalExponent and the conformal origin latitude _valChi. The forward conversion replaces _lat with 2·atan(K·val3·EccentricPowerRatio(...)) − π/2 and stretches longitude by n. The forward projection builds k from SphereDiameter, and the inverse recovers c from rho through Atan2, then latitude through ArcSin. Every one of these steps calls through `Elrevia.Delphi.Units.System` or `Elrevia.Vcl.Units.Math`, and the file opens with `using Elrevia.Delphi` and `using Elrevia.Vcl`.

The cause is only the namespace prefix. The functions these calls expect live in the Borland runtime units, and nothing under `Elrevia` resolves to them. The other projection files have the same prefix problem, and some also have it in their `[...TUnitName("LorlaRel.NDK.GisCsProjections")]` attribute. The mathematics itself is not at fault, so I want to change no formula, operand order or constant.

One alternative is to replace these calls with `System.Math`, since the file already uses `Math.PI` and `Math.Atan2`. I am not doing that. The Delphi runtime routines may treat domain edges differently from `System.Math`. An example is an ArcSin argument that rounding pushes a hair past 1 in the inverse branch. Switching libraries would mix a behaviour change into what should be a pure rename. A second alternative is to rely on the `using` directives and write bare `Units.System.Sin`. I am keeping the fully qualified form instead. A bare `System` or `Math` name sitting next to the .NET `System` namespace and `System.Math` is probably a source of ambiguity, and the existing code already uses `Math.PI` to mean the .NET class. So each `Elrevia.Delphi.Units.System.X` becomes `Borland.Delphi.Units.System.X`, each `Elrevia.Vcl.Units.Math.X` becomes `Borland.Vcl.Units.Math.X`, and the two `using` lines are renamed to match.

I have to keep the calls identical apart from the prefix. The inverse iteration in the nested fixed-point loop passes `-0.5 * _ptr.Eccentricity2` to PowerRatio and reads `Sin(tmp)`, and I leave that exactly as it is. In ToConformalSphere, the comment says both reads of `_lat` see the ellipsoidal latitude until the assignment completes. That stays true because the expression keeps its shape. In the inverse, the rho == 0 branch still avoids dividing by rho.

The same rename has to reach every file that names `Elrevia`. That covers the stereographic class with its ScaleCoefficient and conformal origin terms, the orthographic-style class with its oblique and polar modes, Kavraisky_V, and any other projection or helper in the assembly. I should search the whole project for `Elrevia` so that no `using` directive, attribute or qualified call is left behind. Any `TUnitName` attribute with the same prefix needs the same rename. I still need to check whether anything outside LorlaRel.NDK refers to the old prefix.

A test should first confirm that the assembly builds with no `Elrevia` reference remaining. Beyond that, the numbers must stay the same. With eccentricity 0, ConformalExponent should be exactly 1 and the conformal origin latitude should equal OriginLatitude. Projecting the origin should give ProjectedX and ProjectedY of 0 before projectPost. A forward-then-inverse round trip on an oblique ellipsoidal setup should return the input within a small tolerance. For the stereographic class with an equatorial origin, the comment says ScaleCoefficient is exactly 2·k0, and a test should check that.